The generated cmdlets in the PolicyEnforcementPointManagementApi namespace take their verb from the SDK's own EvteTo.VimAutomation.Sdk.Common.VerbsLifecycle instead of PowerShell's standard verb set. They should use PowerShell's built-in Invoke verb directly. That removes the dependency on the SDK's verb copy and keeps the cmdlets on approved PowerShell verbs.

Each cmdlet class here, such as InvokeGlobalInfraReadEnforcementPointForSite, passes EvteTo.VimAutomation.Sdk.Common.VerbsLifecycle.Invoke as the verb argument to its Cmdlet attribute. PowerShell already ships System.Management.Automation.VerbsLifecycle.Invoke, and the attribute itself already lives in that namespace. The SDK's version is probably just a duplicate constant, but it ties every generated cmdlet to that SDK assembly for a plain string. I'll point the verb at System.Management.Automation.VerbsLifecycle.Invoke. The noun, the OutputType attribute and the OpenApiInvokeCmdlet base class all stay as they are.

This is one line, and it repeats in every cmdlet of the namespace: the list, read and patch ones for sites, enforcement points, deployment zones, deployment maps and edge clusters. It probably also repeats in other generated files, so a project-wide search for the old qualifier is needed. Since the generator likely produces this line, its template probably needs the same edit too. A test should check that each exported cmdlet still comes out as Invoke-<Noun>, with names unchanged, and that the module imports without warnings about unapproved verbs.